The loop that checks whether each selected shape is already in the animation's object list uses terse local names: `o`, `oo` and `path2`. It is hard to tell which object and which path belong to the selection and which to the existing list. The names should make that plain, so the comparison can be reviewed and maintained safely. Behaviour should stay exactly the same.

The nested loop walks `shapes` and, for each non-null entry, gets a path. That path is empty for an `SImage` or any non-`SModel`; otherwise it comes from `GetPath()`. It then scans `this._objectList`, gets a path from each entry by the same rule, and sets `hasContains` and breaks when the two paths are equal. The logic is sound, but `o`, `oo` and `path2` hide which side is which. That matters most at the equality check, where a mix-up would go unnoticed. I am renaming them to `selectedShape`, `listedObject` and `listedPath`. I leave `path` alone because it already reads naturally next to `listedPath`.

This is a pure rename, so the conditions, the type checks and the break stay exactly as they are. I am not pulling the repeated path extraction into a helper, though the duplication invites it. That would go beyond a naming cleanup and is worth a separate look. The renamed locals are confined to this block, so nothing else needs to change. Existing behaviour checks on adding shapes, duplicates and images should pass unchanged.